The result of importing a production song reports whether the song's folder was already on the server through a flag named Exists. That name reads as "the song exists" rather than "it was already there before this import". The flag should be named so its meaning is plain to anyone reading the result.

Today the import method builds ProductionImportResult in two places. When the server answers with success false and exists true, it passes the folder, Exists: true, a false Complete, an empty Missing list and the server's Has list. On success it passes Exists: false, the parsed Complete, the Missing list and an empty Has list. Both calls name the flag argument, so once the record's parameter carries the clearer name, these call sites have to use it too or they stop compiling.

I'll keep the argument named rather than switch to positional. It sits next to Complete, another boolean, and the name is what keeps the two apart. Only the argument name changes. The values, the check order and the SongLibraryException path stay as they are. The parsed reply keeps its own Exists, because that mirrors the server's field. Other readers of the result's old property probably need updating as well and still need a look. A test should pin down both branches. An existing-folder reply should give the flag true, Complete false, Missing empty and Has from the server. A success reply should give the flag false, with Missing filled and Has empty.